Two hall bugs need fixing. A player who joins a hall after playing is shown the score they had at login, not the saved score for that hall's game. And a refused seat (516) still counts as a seat, so the player later gets 546 in every other hall.

In OnJoinHall I store e.Score straight into userHallTable and pass it on. That value comes from the client, which only knows the score from login. After a finished game the saved score is different, so the joiner and the others in the hall see an old number, and the next game's points are added to it. I should ignore the client's value. I will find the hall's GameId in hallTable and read the user's score for that game from DBAction.GetScoreListByUser. If there is no row for that game, SingleOrDefault gives 0.

In the sit-down path, a player with SeatingHallId == 0 gets it set to e.HallId before the seat check. When the seat is taken, they get JoinDeskFail but keep the hall id, so sitting in another hall later fails with 546. I will remember the old value and put it back on failure. That is simpler than moving the assignment, because the branches after it probably rely on it. Tests should pin both cases: rejoining after a game shows the saved score to the joiner and the others, and a refused seat leaves the player free to sit in another hall.